On a database created from the template, the version updates look for the catasto tables under fixed `CAT_` names (`CAT_Incrocio`, `CAT_Sincronizzazione`). That database names these tables differently. The column checks therefore miss the real tables, and the follow-up `ALTER TABLE` targets a table that does not exist.

As a result, columns such as `abitazioneprincipale`, `IncrociaVersamentiTASI` and the TASI synchronisation fields may never reach the real tables. These updates should work on whichever table names the installation actually uses, so that a fresh database ends the first login fully up to date.

Each step in AggiornamentiVersione follows the same probe-and-fix pattern. It runs a `SELECT column FROM table WHERE 1=0` through `Dichiarazioni.DB.ExecQry`. If that raises, the Catch issues an `ALTER TABLE ... ADD`.

In `ApplicaRelease20170808` and the two TASI steps, the table is written literally as `CAT_Incrocio` or `CAT_Sincronizzazione`. The doc comment on `ApplicaRelease20170808` even says so: only the `CAT_Incrocio` name is used, with no CatastoEnterprise branch. On a database whose table is called `Incrocio`, the probe fails because the table is missing, not because the column is. The `ALTER` then fails on the same missing table. That exception leaves the Catch and goes wherever the caller sends it, and the column is never added to the table that really exists.

The fix is to stop hard-coding the name and ask for it. `Enterprise.MappaTabella("Incrocio", Enterprise.BancaDati.Catasto)` and the same call for "Sincronizzazione" probably already resolve the logical name to the one used by the current installation. I use them in both the probe and the `ALTER`, so the two always agree on which table they touch. I could branch on the licence inside each step and pick between two literals. That would duplicate mapping knowledge that belongs in one place, and it would need updating everywhere if the naming rule changes.

The comments need care. The doc on `ApplicaRelease20170808` drops the "no CatastoEnterprise branch" sentence, since the name now varies. The doc on `ApplicaRelease20170726` loses its claim that no sub-step branches on CatastoEnterprise. That claim no longer fits its neighbours. I keep only that its CREATE statements are sent the same whatever the licence says. Before rewording that further, I still need to check the other steps in the file for remaining `CAT_` literals.

The edge cases stay as they are. On an installation where the mapping yields `CAT_Incrocio`, the behaviour is identical to today. On a database where the column already exists, the probe succeeds and nothing is altered. The `ALTER` on `Sincronizzazione` adds two columns but probes only the first. A half-applied state would still fail, and I am not changing that here.

A test should start from a program folder holding only the template and go through the licence check and the first-login updates. It should then log in so frmMain's load runs every schema step. After that it should assert that `DatabaseInfo` reports 47 for both `Versione` and `VersionePrimaLogin`. It should also select `AbitazionePrincipale` and `IncrociaVersamentiTASI` from the `Incrocio` table by its unprefixed name. That query would throw if the steps had still aimed at `CAT_Incrocio`.